The inventory model keeps its own item counts, separate from the inventory the server sends at login. Using an item therefore never affects the counts the rest of the game reads, such as the cube counts. Using an item should decrement the loaded inventory itself, and drop the item once none are left.

InventoryModel today holds an internal Dictionary<uint, int> keyed by numeric item id. Nothing fills it from the server answer, so koq decrements a count that probably nothing else reads. The loaded inventory already lives in FriendListState.CachedInventory.Items, a Photon Hashtable keyed by the item id as eight hexadecimal digits. I could copy that table into the model at load time, but the copies would drift apart as items are used. So I make counts a view over the cached Hashtable instead. koq formats the id with "x8", and the value comes back boxed, probably as an int from the server, so I read it with Convert.ToInt32. koo has to iterate the object keys over a snapshot list before removing any.

The old command test filled counts by uint key, so it can't survive. It becomes a startup test. The server's operation 51 answers with an inventory of "00000005" set to 1 and "00000006" set to 2. The test then uses item 6 and checks that the cube counts are 1 and 1. It then uses item 5 and checks that only "00000006" is left, and that the equipment reload and the item notifier both fire.